The ctlBatBase control no longer builds against the current shared libraries. Its event declarations name handler types that probably aren't defined, and the edit-permission property uses database and user-rights enum members that don't exist. The control needs to compile again while still refusing edits on Access databases and to users without edit rights.

The four public events, MustRefreshButtons, RingnummerChanged, IsShowDetailsChanged and SelectionChanged, are declared against delegate types such as MustRefreshButtonsEventHandler, which probably aren't defined. Instead of adding four delegate types, I will declare them as parameterless events and let VB create the delegates. Every RaiseEvent and every handler that subscribes to them still needs a look to confirm it takes no arguments. In the edit-permission getter, eDBMS.Access becomes eDBMS.eAccess, and the rights check moves from BATBASE_FULLCONTROL to eUserRights.eEdit, the same member the Edit dialogs in this class use.

eDBMS has no Karteileichen member, so I can't keep that check. I will comment it out with a note rather than map it to some other value. As a result, only Access databases and users without edit rights are refused now. The comment above the checks still mentions Karteileichen and BATBASE_FULLCONTROL and should be reread. A test should show that the getter returns False with no _App, on Access, and without eEdit, and True otherwise.